The bidding engine's crawler-result handling still uses the old member names of the status, review, match-type, word-status and detail-code enums. Those enums now use a consolidated naming scheme that the rest of the engine is moving to. Because of this, the file no longer lines up with the shared definitions, and keyword outcomes are reported with codes the UI and reports no longer expect. This file should use the current vocabulary, with each outcome mapped to its intended meaning. The crawler-result lookup should also be callable from elsewhere in the engine assembly so it can be exercised directly.

Today this handler runs each crawled ad result through `GetCrawlerResult`. It passes `Matchtype.micValue` when the account uses specified domains and `Matchtype.part` otherwise, and inside the method it takes the partial-match branch only when the type is `part`. It then sets `word.BidData` fields using `AutoBidKeywordStatus.Completed`/`OK`, `ReviewStatus.Reviewing`/`Reviewed`, detail codes such as `RankIsNull`, `NotNeedAdjust`, `ThisKeyWordNoDisplay` and `ManuallyKeyWordInvalidityStop`, and the `WordStatus` values `IndexError`, `PhoneIndexError` and `PcIndexError`. The sibling engine files are already moving to a smaller set of names: `Succeeded`/`Failed` statuses, `WaitingReview` for the re-check gate, `BidDevice.PC`/`Mobile`. So the old names here probably no longer exist in the shared enums, and this file has to follow.

This is mostly a careful mapping, not a search-and-replace, because the meaning has to carry over. The specified-domains case maps to the accurate match type and the other case to the extensive one. The internal branch that used to test for `part` must test for the extensive value, or the fallback for an empty `orderedItems` stops running for non-specified accounts. For the review gate I follow the sibling file: the check that opens the re-check phase uses `WaitingReview`, and the marker set after it becomes `Review`. The invalid-search check maps the generic index error to `InvalidNotMatched`, the mobile one to `MobileInvalidSearch` and the PC one to `InvalidSearch`. The mobile and PC ones are still paired with the same `BidDevice` test as before.

For statuses, the old `Completed` and `OK` both become `Succeeded`. That is true where the rank comes back null, where the review shows no adjustment is needed, and in both invalid-search branches. The sibling file treats the null-rank crawler case the same way and pairs it with `UnableExpected`, so I use that detail code here too. That keeps the two handlers reporting identically. "No adjustment needed" and the normal no-show-free update both become `Nomal`. The no-display case becomes `NoImpression`, which matches the message text "No Impression" that is already written next to it.

One edge case deserves attention. In `AgainInvalidSearchHandle`, the price-limit branch used to change the status from `OK` to `Completed`. Both now map to `Succeeded`, so reassigning the status inside that branch does nothing. Only the detail code still tells the outcome apart: `KeywordInvalidSearch` versus `OverTheLimited`. I keep the assignment anyway so the branch's intent stays readable. Downstream consumers that used to branch on status there will need to look at the detail code, and that probably still needs a check in reporting.

I am also widening `GetCrawlerResult` from private to internal. The other handler, or a test in the same assembly, can then run the match-type logic directly and does not have to copy it. I considered leaving it private and testing only through the outer loop. That would need a full `AutoBid` setup just to check domain matching, which is heavier than it is worth.

Tests should pin down four things. `GetCrawlerResult` with the extensive type must still use the fallback when no ordered item matches, and the accurate type must not. A zero rank must end with `Succeeded`, `UnableExpected` and `Running` false. A word in `WaitingReview` that is already at or above its desired position must leave the loop as `Succeeded`/`Nomal` with review set to `Review`. An invalid-search word at `MemoryMaxBid` must end with `OverTheLimited`. I also need to check the files not covered here for any remaining old enum names.